In the subject-wise summary view, the code that gathers a selected planning block uses throwaway local names like temp0 and temp. That makes it hard to tell the block's head row from the planning rows after it. Readers should be able to see each row's role from its name, with behaviour left exactly as it is.

Right now the selection logic works out a start index, num, by subtracting SAIMOKU_KIKAKU_JUN (or 0) in one case. It takes that row from vmKamokubetsuShukei.GridData, fixes its RowIndex if it doesn't match num, and adds it to rtnSelects. It then walks forward from num + 1, stopping at the first row that is blank data or not kikaku data. Each row it passes gets the same RowIndex fix and goes into the list. The first row is held in temp0 and the loop row in temp, which says nothing about which one is the head and which are members. I'll rename them to headRow and kikakuRow.

This is a rename only. The conditions, the loop bounds and the RowIndex correction stay the same, so no callers or other logic need touching. I'm giving the similar temp/temp2 locals in the pattern-settings view the same treatment, as shukeiPatternList and shukeiUmuList. Existing tests of block selection should pass unchanged. A useful one would check that the selection stops at the first blank or non-kikaku row and that every collected row ends up with a RowIndex equal to its grid position.